When the grid is bound through a data source control registered under the current table name, saving an edited record goes to that control's view. Adding and deleting records do not, so they can hit the wrong view. All three operations should use the same data source view.

Today there are two ways to get the data source view. SaveRecord goes through GetDSV, which prefers the view of the data source control registered under the current table name and falls back to the grid's own GetData. The add path, which runs when a DataRowView reports IsNew, and the delete path both call ggc.GetData() directly. The GetDSV summary comment even says that only SaveRecord uses the lookup. So when a table is backed by its own registered data source control, inserts and deletes probably go to the grid's default view and edits go to the table's view. I will switch both direct calls to GetDSV and keep the existing null check with its HttpException. I will also update the summary comment to say that SaveRecord, AddRecord and DeleteRecord all use the lookup.

I am not adding a separate lookup in each method, because GetDSV already holds the preference logic and its fallback keeps the behaviour the same when no control is registered. A test should bind a nested or named table to its own data source control and check that an insert and a delete on that table reach that control's view. A second test should check that a grid without a registered control still uses GetData.